Doc comments in the seller list code, and elsewhere, still cite internal tracking references: an ADR number and issue-style tags like #89 and #90. Readers without those records learn nothing from the tags, and the tags go stale. Each comment should say what it means in its own words, so it reads correctly without any outside record.

In the SellerList file, three summaries lean on outside references. The class summary says it is the piece "ADR 45 named as owed". The CnicOnFile summary and the RecordForEdit summary open with "#90 -" and "#89 -". The prose after each reference already says what the member is: the purchase picker's "who are you buying from" list, the single-customer CNIC-on-file answer, and the registered seller's full record read on the same gates. So I can drop the reference and keep the sentence that follows. The one odd case is the class summary, where the ADR clause is the tail of the first sentence. It has to be cut cleanly so the sentence still ends well.

This is comment-only work. No signatures, gates or masking change, so there is no behaviour to test beyond the build still compiling the XML docs and the cref links resolving. The same cleanup runs across other files: alert acknowledgement, adjustment reasons, payment composition, valuation methods and replication wire kinds. There I keep each explanation and strip the ADR, PAY, DRW, SYS, FEAT and INV tags, putting words in where a tag was part of the sentence, so every comment reads the same way.